On a lazily loaded card model object, reading FinAuthorisation, or asking whether a range is included, can return default values when the object has not been loaded yet. Both should return the real persisted data, so that authorisation decisions and range inclusion are correct.

The FinAuthorisation getter returns the rFinAuthorisation field directly. If the object is a lazily loaded stub, that field still holds its default value. Most other accessors probably go through this.CheckLoad() first, but this getter skips it. The inclusion property has a similar problem. It compares the backing field signBlockRang against decimal.Zero instead of going through the SignBlockRang property. An unloaded range would therefore read zero, look unblocked, and count as included whenever it is not virtual. The other operand, IsVirtual, is already a property.

The smallest fix that fits the existing pattern is to call CheckLoad() in the FinAuthorisation getter and to read SignBlockRang through its property. I'm assuming that property calls CheckLoad; I still need to confirm that. I'd rather not put an explicit CheckLoad inside the inclusion property, because going through the accessor keeps the lazy-load logic in one place. The rule itself does not change: only an exact zero flag on a non-virtual range counts as included. A test should build an unloaded instance whose stored SignBlockRang is non-zero and whose FinAuthorisation is non-default. It should then assert that both properties report the persisted values.